The drug inventory form fails because it looks up data columns named with the prefix "NnjydID_" (for example the drug-name lookup column), while the data now uses the "DraneraID_" prefix. The grid setup and the delete check need to use the current column names so the form works again.

The inventory form hides the lookup column "NnjydID_Drug_DrugName" when it configures dataGridView1. It also reads that same column from the selected row (rows3[0]) to get the drug ID. That ID goes through Common.IsNumberic before it is parsed for the delete check. The column key prefix is changing to "DraneraID_", and other forms in the project are switching together, including the drug consume, drug buy, consumables, feed and vaccine forms and the query form's designer controls. Once that happens, both lookups here would point to a column that is missing. Columns[...] would probably return null and throw when Visible is set, and a DataRow indexer with a bad name throws. The fix is to rename both string keys to "DraneraID_Drug_DrugName".

I am keeping the renames exact and not adding a shared constant, so this form matches how the others are being handled. Everything else stays the same, including how a non-numeric value falls back to zero. Other uses of the old prefix in this form or in files I haven't touched still need a search. A test should load the grid and confirm the ID column is hidden. It should also delete a row and confirm the drug ID is read correctly from the renamed column.